The extension groups options page has two problems. When loading the groups fails, the page is disabled, but it still marks itself as initialized afterwards. It should stay uninitialized. Also, the add-extension action is enabled whenever any group is selected, even several. Adding an extension only makes sense for exactly one group, so it should be enabled only then.

In RADPageOptionsExtGroups_Load, a failure while fetching the groups through ProtectorUtils.GetExtensionGroups sends control to the failure handling. That handling disables this page through dialogParent.DisablePage and switches to the general page if it exists. Execution then falls through to `this.initialized = true`, so later code that checks `initialized` probably treats a page that never loaded as ready. I'll return at the end of the failure path so the flag stays false, and update the comment, which currently says the flag is still set afterwards. Wrapping the assignment in a success flag would also work, but an early return is simpler and keeps the success path as it is.

In the selection handler, bCanAdd is set to true whenever SelectedIndices.Count > 0. I'll make it `Count == 1` and fix the comment in the multi-selection branch. The remove logic stays as it is. A test should cover three cases. A failed load leaves `initialized` false. Selecting two groups disables adding. Selecting one group still enables it.